Money Flow Index results go stale when the period changes between calls. The calculator reuses its cached state even if that state was built with a different period, so the values come back computed with the old period. The cache should only be reused when the period matches. Empty candle input should also no longer throw when the new state is built.

Today the enhanced calculate method goes incremental whenever CanCalculateIncrementally says so. That check confirms that previousState exists and holds an "MFI" entry in CachedResults, and its own comment admits that the "Period" entry in StateData is never compared with the current input. So a state cached for period 14 is extended by a call asking for period 20. The old MFI values are copied over, and only the newer candles use the new period. I will put the guard at the call site: previousState must not be null, StateData must contain "Period", and IndicatorStateValue.ToInt32 of that entry must equal period before CanCalculateIncrementally runs. A missing key then falls back to a full recalculation. CanCalculateIncrementally keeps its signature, and only its comment changes to say the comparison happens in the caller. Separately, building the new state calls ohlcData.Last() for LastCandleTime, which throws on an empty list. I will use the last element only when Count > 0, and otherwise default.

Tests should cover several cases. A state cached at one period, followed by a call with another period, must give the same output as a fresh calculation. A matching period must still take the incremental path. A state without "Period" must recalculate fully. Empty OHLC input must not throw when the state is built.